A "go live" request fails with a null reference exception when the signed-in name has no membership record, and no e-mail is sent. The request should still go out to the configured SMTP account, naming the requester by their sign-in name when no e-mail address is found.

GoLiveImpl looks up the current user with Membership.GetUser, passing this._context.User.Identity.Name. It then formats GO_LIVE_EMAIL_BODY with user.Email and this._itemUrl. GetUser returns null for an unknown name, so the user.Email dereference throws before the MailMessage is built. The request to the SmtpAccount address is lost, even though the mail goes from and to that configured account and never needed the user's address to be sent.

I want to guard the one place the user object is read. When user is null, the sign-in name takes the place of the e-mail in the body, so the recipient can still tell who asked. Failing early or skipping the send would drop a request that otherwise works. The sender, recipient and subject stay as they are. A test should pin down two cases. A known user's e-mail appears in the body. For an unknown name the mail is still sent, with that name in the body and no exception.